The arc/polygon and arc/arc combine routines, and the point-selection pass in the same file, still use the old names for the result holders, the operand preparation step, the edge-building and walking helpers, the boundary test and the shape export. The surrounding topology code now uses different names for these, so this file falls out of step with it and probably no longer builds. The file should use the current names and node conventions while giving the same results as before: copies of the arc for degenerate operands, the same part breaks, and the same selected points.

Today CombineArcWithPolygon keeps its early-return result in a ShapeHolder's Result field and copies the arc through this.CopyArcToHolder. CombineArcs uses an ArcHolder's Arc field and this.CopyArcToArcHolder. Both call this.PrepareOperands before building the working Shape operands. Edge construction calls this.AddEdges and this.MarkInsideEdges for each operand. The walk uses FollowOutEdge, FollowInEdge and AppendWalk, and the point pass uses TouchesBoundary and AddSelectedPoint. The working result is written out with ExportToShape. The neighbouring code is moving to other names, such as Inflate, ResetRingLinks, BuildEdges and BuildNodeGroups. I expect the counterparts here are App.ShapeHolders.ShapeHolder and App.Lists2.ArcHolder, both with a Shape field, plus UpdateTolerance, CopyShapePartsToBuilder, CopyShapeToRingB, BuildEdgeLinks, MarkRingIntersectionsFromSecond, FindOutgoingEdge, FindIncomingEdge, TraceOutputRing, SnapToNearestEdge, EmitCursorPoint and SaveToShape. I still need to check each signature before I switch to it.

The cause is a renaming, so the fix is to point every call site at the current member, not to add local wrappers under the old names. Wrappers would keep two vocabularies alive and hide whether the new helpers take the same arguments. Several replacements are now static helpers that take the holder or lists by ref instead of instance methods on this. I want to confirm that each one gives the same result for the same input, especially CopyShapePartsToBuilder and CopyShapeToRingB. They must copy every part of the source arc into the freshly created DRAROVEL_ShapeArc, which is locked with gisLockExtent. The degenerate-operand results depend on that.

Two spots are not plain renames because they depend on how the node list marks the end of a part. While collecting kept edges, a part is closed when edge.Node.PartEnd equals the node itself. The walk loop also relies on lists.Source.HasNext. With the current node type, the end is recognised by Next pointing back at the node itself. So the part-close test becomes "Next equals this node", and the loop runs while Source.Next is not Source. I need to verify that the last node of every part links to itself and not to null. If it links to null, the loop condition would keep running past the end, and parts would stop being split.

Some edge cases need care. A polygon whose first part has fewer than 3 points must still return a copy of the arc for difference and null for every other combine type. A second arc with fewer than 2 points must return a copy of the first for anything except intersection. The paths for no vertex or no overlap must keep returning copies of the second or first arc under the same combine types. UpdateTolerance must still run only after the polygon check, as the comment says, so the early return has nothing to free. I am also correcting the stale comment in the point loop. It now refers to StartPoint and EndPoint, matching the fields that are actually set.

Other files must change along with this one: the holder types with their Shape field, the Shape class methods, and the static helpers must all exist under the names I use. Any other caller of the old names probably needs the same update, and I should search the project for leftovers.

Tests should check CombineArcWithPolygon with a two-point polygon under difference and under intersection. They should also cover CombineArcs with a one-point second arc under each combine type, and a multi-part arc cut by a polygon, checking that output parts never join across source parts. The point-selection pass should be checked under intersection, difference and the remaining mode, with points on, inside and outside the boundary, so the SnapToNearestEdge substitution keeps the same in/out decisions.